Several behaviours of the FAER message handling have no test coverage, so a regression would go unnoticed. A natural person should be found in the database from family name, birth name and birth date alone, with no birthplace or first names, for both the U3 and A3 variants. A family name on its own must not produce a match. The decision reason from the Gutachten text must appear in the PDF for A sachdaten. The text frames on a generated PDF page must never overlap. I want tests that pin these down for both message variants.

I only need to write tests in the existing test class. It already has helpers: Dbe() opens a database session, Fall(d) sets up a case with a person f.p, and Rendern(doc) turns a MigraDoc document into plain text. The earlier tests check rendered text with Assert.Contains, and I follow the same style. I don't plan to touch production code. If a test fails, that points to a real defect to look at separately, not to something the test should hide.

For matching, the important case is a sparse record: familienname "Mustermann", geburtsname "Gabler" and a birth date, with no place of birth and no first names. The person's Geburtsdatum is probably stored as yyyyMMdd. The message field geburtDatum looks like ddMMyyyy, so I build it with substrings (day from position 6, month from 4, year from 0). If I have the stored format wrong, the test fails at the lookup, which is easy to spot. U3's FindDB has an extra out parameter, hinweis, and A3's does not, so I call each with its own signature. Both must return f.p's Personennummer. After that, ToDB on the found person must write the family name into Vhkname1, which shows the sparse record can also be written back. Then I check the other side: familienname alone must return null for both variants. For U3, hinweis must be exactly "Kein Datensatz anhand der Suchkriterien gefunden". I finish with d.rollback() and d.DBEDisconnect() so the test leaves no data behind.

The Sachdaten test registers the font resolver through SchriftAufloesungFAER.Einrichten(), since rendering probably needs it. It puts the A3 and U3 Struktur_A_Sachdaten into two sections of one document, each with textMassnahme "Entziehung" and gutachtenMassnahmeFahrerlaubnisText "Gutachten nicht beigebracht". I count occurrences by splitting the rendered text on that phrase and expect exactly two. Assert.Contains would pass if only one variant printed it, so it is not enough here.

For overlap, I write a small helper that collects every element of a section as a TextFrame. It then compares each pair of rectangles using Top, Left, Height and Width in centimetres, with a 0.01 tolerance so frames that only touch at an edge don't count as overlapping. The cast is a deliberate assumption that these ToPdf methods only add text frames to the section. If one ever adds a paragraph or table directly, the helper throws, and then it needs revisiting rather than quietly skipping that element. The failure message names both frame indices, which makes it easier to find the two frames.

I check the layouts most likely to crowd each other. The first is a PersonNatuerlichMitteilung with both family and birth name. Next come F_Sachdaten in A3 and U3 with a fahrverbot text and two identical fTat entries, each holding a Tatbestand with number "103606". Last are two eTatenETat entries rendered into one section through ToPdf(sec, 20, 0) and ToPdf(sec, 20, 1). I don't know exactly what the 20 and the index control, probably a starting position and a running number. What matters is that a second entry must land below the first rather than on top of it.

These sections never get rendered. The overlap check only reads frame geometry, so it runs fast and needs neither fonts nor a database. The checks should pin down three things: sparse matching works and an underspecified search fails with the exact hint text, the Gutachten reason appears exactly twice across the two variants, and no two frames overlap for repeated tats or for a person with a birth name.